Several UI test files each repeat the same steps: lock the shared message list, note how many messages exist, then wait for a new one containing some text. This is copied and sometimes wrapped in private helpers. Tests should have one shared way to do this.

Right now ClickOkAndExpect locks TestUi.Messages by hand to read Count. It then passes WaitFor a lambda that locks the list again, skips the first `seen` entries and checks for the text. The heater, alignment and settings tests do the same, some through their own private NewMessage, MessageCount and MessageSince helpers. TestUi.WaitForMessage already exists, but it searches every message. An older prompt with the same text would satisfy it, so callers avoid it and write their own.

I'll add TestUi.MessageCount and give WaitForMessage an optional `since` parameter that defaults to 0, so existing callers that search everything behave as before. Because `since` comes after `timeoutMs`, call sites pass it by name. The locking then lives in one place. After that I delete the private copies and update every call site. These are test-only changes. The tests should still pass and still tell new prompts apart from earlier ones with the same text.